Several small defects in the registry export and setup code need fixing. When a registry value name is deliberately skipped, the export still queries the registry with a null name and can fail partway. If the export throws, the input and target files are left open. A registry key opened for checking is never released. On the SD-card prompt, answering "Yes" has no effect because the answer is compared against the wrong result. The goal is exports that finish cleanly, files and keys that are released, and a prompt that reacts to the user's answer.

In the export loop, `tempString` is set to null when a value should not be carried over ("nicht uebernehmen"). The code then still calls `localKey.GetValueKind(tempString)` in both the DWord check and the String check. With a null name that probably throws or reads something unintended, and any exception lands in the empty catch, which silently drops the rest of the export. The simplest fix is to guard both conditions with `tempString != null`, so skipped entries go through neither branch. I don't want to restructure the loop with a `continue`, because I can't be sure what follows the two branches in the same iteration.

The empty catch also leaves `inputFileStream` and `zielFileStream` open after a failure. Adding null-checked `Close()` calls there is the least invasive change. I need to confirm that both variables are declared outside the try so the catch can see them. A using block would be cleaner, but it would mean reshaping the whole method.

Further down, `quellKey` is opened only to test whether it exists and is never closed. I'll close it right after the null check, because the following code only works with `quickKey`. That still needs a quick check that `quellKey` isn't used later in the method.

The SD-card dialog uses `SenseMessageBoxButtons.YesNo` but compares the result with `DialogResult.Retry`, which a Yes/No box never returns. As a result `returnval = 2` is never set. Comparing against `DialogResult.Yes` fixes this.

Tests should cover three cases: an export containing a skipped value name runs to completion, the files are closed after a forced failure, and answering "Yes" in the dialog yields return value 2.